When the battle turn-end response arrives without a "userAutoSkill" or "targetUserAutoSkill" object, the parsed response keeps a null auto-skill field, and Create later dereferences it and fails. The turn-end data should still load correctly when either object is missing, with a default auto-skill value in its place. Today every server response has to carry both objects.

In the response_BATTLE_DETAIL_TURN_END constructor, user_auto_skill is built only when json.GetJSONObject("userAutoSkill") returns non-null. The same holds for target_user_auto_skill and "targetUserAutoSkill". Otherwise each field stays null. The existing comment says Create dereferences these fields, so a payload missing either key fails there. The users array already falls back to an empty array when its object is missing, so filling in a default for the auto-skill fields fits the parsing style. I'd rather do that than add null guards inside Create and in every other place that reads these fields.

The fix adds an else branch on both fields that builds a response_BATTLE_DETAIL_TURN_END_USER_AUTO_SKILL with its parameterless constructor. That constructor probably needs to be added, or checked, in that class so it sets sensible empty defaults and not nulls of its own. The comment should be updated to describe the fallback. A test should parse a turn-end JSON without userAutoSkill, one without targetUserAutoSkill, and one with neither. It should check that both fields are non-null and that Create runs without error. Payloads that include both objects should parse exactly as before.